The LetterInwardReport pages are cluttered with redundant string conversions. The worst cases are calls to ToString() on values that are already strings, and Convert.ToString wrapped around string literals or dropdown text. These add noise and hide intent. The code should read cleanly and keep its current behaviour.

In this file, each attachment row in Fpspread8 gets a ButtonCellType built from `attachment`. Then the cell's Text is set to `attachment.ToString()`. `attachment` already comes from Convert.ToString on the row's "filename" column, so it is a string and never null. Calling ToString on it returns the same value. The call only makes a reader wonder whether a conversion is happening.

I am assigning `attachment` directly, the same way as in the sibling LetterInwardReport variants that build the same Fpspread8 attachment rows. There I drop `sss.ToString()`, `fname.ToString()`, `AttachmentDoc1.ToString()` and `sub_get.ToString()`, and the time dropdown reads lose their Convert.ToString wrappers. Behaviour does not change. The Tag still holds the fileid, the span and alignment stay as they are, and null handling is unaffected because Convert.ToString already produced the string. A test only needs to check that the button caption and cell text still show the filename and that the Tag still holds the fileid.